Identity retrieval after inserts in the base data adapter is unreliable. Two adapters running inserts at the same time can interfere with each other, because they share the command that fetches the new identity value. An insert done inside an open transaction may also have its identity lookup rejected by the provider. Each adapter's identity fetch should run isolated on the insert's own connection and transaction, so that concurrent and transactional inserts both get the correct new key.

Right now m_GetIdentityCommand is declared static, but the constructor sets it up and subscribes Adapter_RowUpdated separately for each instance. Every adapter therefore writes through one shared command. In the handler, for a row whose Status is Continue and whose StatementType is Insert, the handler points that command's Connection at e.Command.Connection and runs "SELECT @@IDENTITY". If two adapters do this at once, one can repoint the Connection while the other is executing, and @@IDENTITY is per connection, so an adapter can read another connection's value or fail. The handler also never sets Transaction. When the connection has an open transaction, providers such as SqlClient refuse a command that isn't enlisted in it.

The fix is to make the field an instance field, since each constructor already builds and assigns it, and to copy e.Command.Transaction onto it next to the Connection. I'm choosing a per-instance command over locking around a shared one because the command is cheap and each adapter already initializes its own. A lock would only serialize work that doesn't need it. This still doesn't make a single adapter safe to use from several threads at once, and that stays out of scope. When there is no transaction, the copy is just null, so nothing changes. The DBNull/int.Parse behaviour is left unchanged. Tests should cover an insert inside an open transaction that returns the right identity, and two adapters inserting concurrently on different connections that each get their own value.